The supplies depot HUD built for the host has three gaps. A product in its list gives no information when pressed, so a player can't see its name, travel time, price or how many are stored before loading it. Loading a product costs nothing beyond the vehicle's run. When the kitchen's Supplies button opens the depot, the player has no way back to the kitchen. The depot should show a product's tooltip on a long press until release, charge a coin per product loaded, and offer a Back button to the kitchen when it was opened from there.

Right now the host-side setup for the supplies HUD wires the open and close events, places a Back button, builds the fleet and product lists, and sets up a drag item for the cargo. Each supplied product gets a Park_Level unlock condition, and the truck gets a run cost of 8 coins. Nothing responds to a press on a product. The products' main costs get no entry here, so I expect dispatching charges only the slot and the vehicle's run. The Back button exists but nothing marks it as usable. The HUD can't return to the building it came from, and the replace clip's end event isn't wired.

For the cost, I'll add one coin to each supplied product's mainCosts in the same loop that sets the unlock condition. That way the game's own cost handling charges it and the tooltip's cost field can show it. Changing the run cost instead wouldn't scale with cargo and wouldn't appear per product. For navigation, I'll set hud.useBackButton and route replaceEvent to OnCloseAnimationComplete, the same way closeEvent already is. I'm assuming the HUD's own code only shows the button when there's a previous HUD to go back to, but that needs a look. Opened from the park, the button should stay hidden.

For the tooltip, I'll turn on itemLongPress on the products list, send onLongPress to the HUD's OpenProductItemTooltip and onPressEnd to CloseProductItemTooltip, and build a SuppliesProductItemTooltip with the shared ProductTooltip helper. Its available layer gets a title, a time, a GalagaCost cost and an "{0} stored" line. Its locked layer gets a title and "Level {0}". The kitchen HUD's tooltip also reacts to a tap and keeps the tooltip up for a while after release. I'm keeping this one strictly to hold-and-release, so it can't get in the way of dragging products into cargo cells.

Tests should pin four things. Holding wood activates layer 0 with title "wood", time "5m" and cost "1". Releasing hides it. Dispatching wood and fruit now takes two more coins. The kitchen's Supplies button makes the depot the current HUD and hides the kitchen, and Back restores the kitchen's HUD for the same building with no exceptions logged.